Several menus draw their own artwork for their buttons: the main menu has a single buttons picture and an IAP picture, the model chooser has a background icon, and the info box has a background panel. But the tappable areas on top of them (snap, galery, automode, iap, model1–3 in both choosers, and the info cancel) are still placed as visible quads, so they draw over that artwork. These buttons should become invisible hit areas that still respond to taps. The host's scene listing should still report them as tappable, with their on-screen position and size.

Right now `Button` in `Levels` is a thin wrapper: it calls `Place(name, x, y, z, width, height)` and returns the collider. Every button therefore gets whatever `Place` does by default, which for these calls means a rendered quad. That is fine for the always-on side buttons and the nav buttons, which are their own visuals. It is wrong for menus where a separate object already carries the picture. `menu.buttonsVisual` and `menu.iapVisual` are placed at z −3 behind the buttons. `chooser.menuBackground` comes from `Icon("chooser")`, and `info-bg` sits behind the info cancel button. In each case the button's own quad sits on top of the real art.

Other calls show that `Place` takes a trailing boolean. `info-text`, `info-bg` and `buttons` pass `false` there and still use the renderer, so that flag is probably about the collider, not visibility. I want `Button` to keep passing `true` for it, and then to pass a visibility flag after it. Whether `Place` already accepts that eighth argument, or needs it added so it turns the renderer off, still needs a look. I will add `bool visible = true` as the last parameter of `Button` so every existing call keeps its current look. The menus that need invisible buttons pass `false`. The in-place chooser calls relied on the default z, so they now have to spell out `6` to reach the new argument.

I prefer this to the other route the code suggests, which is to hide the renderers after the fact in each menu or to drop `Button` for bare `Place` calls at these sites. The flag keeps the hit-area intent in one spot, and the collider setup stays the same as for every other button. It also avoids a window where the quad is drawn for a frame before something disables it.

What else has to change is the scene dump in `Host`. It currently skips any object whose renderer is null or disabled. An invisible button would drop out of the listing completely, even though it is still tappable, and anything reading that listing to find tap targets would lose them. So the loop should keep an object when it is either shown or tappable. For a tappable object with nothing shown, it should take the collider's bounds instead of the renderer's to work out its screen centre and size. The texture/colour/text part is only printed when there is a shown renderer, because reading the material of a disabled or missing renderer tells nothing useful. The ` [tap]` marker stays.

For edge cases, an object that is tappable but has no collider would break the fallback. `Tappable()` presumably only returns objects with colliders, but that is worth checking. A disabled renderer on a non-tappable object should still be skipped exactly as before. It also matters that the collider bounds match the old quad size, since tests probably compare positions and sizes.

A test should pin down that on the main menu and the model choosers the snap, galery, automode, iap and model buttons no longer render but still appear in the listing with ` [tap]`, at the same centre and size as before. It should also show that the info cancel behaves the same way, and that buttons left on the default stay visible with their texture and colour printed.